Board puzzle tests confirm a win through a base-class wrapper. The wrapper runs the player for an extra 0.1 seconds and then calls the shared win assertion. This gives board puzzles a slightly different wait from every other test that asserts a win or a loss. I want one shared way to assert a win or loss, with a single settle time long enough for the complete or failed screen to appear. The aim is that tests do not depend on a hidden extra delay.

Right now `BoardPuzzleTest` defines `Won(game, levelId, reward, difficulty)`. It calls `Player.Run(0.1f)` and then `AssertWon`. `AssertWon` itself runs the player for 4 seconds before it checks for `UILevelComplete`, checks the chicken token balance of 50 plus the reward, and checks that there are no player errors. So board puzzle tests wait about 4.1 seconds in total, and other callers wait 4. That hidden extra 0.1 is the only reason the wrapper exists. It is easy to miss, and it makes win timing depend on which base class a test inherits from. I would rather remove the wrapper and bump the wait inside `AssertWon` to 4.5 seconds. That covers the old 4.1 with some margin. I will give `AssertLost` the same 4.5 so win and loss checks stay symmetric. I prefer this to keeping the wrapper and tuning its pad, because one place should own the settle time.

Removing `Won` means every caller has to switch to `AssertWon`. That covers the painting tests in this file, the river-crossing tests, the sliding-block tests and the unicorn test, which passes reward 40 and difficulty 1 positionally. The default arguments match, so the calls translate one to one. `NotWon` stays as it is. After the switch, the existing tests should still see the complete screen and the correct token count within the single shared wait.